The bulk-edit "choose" screen has fallen out of step with the shared bulk-edit and import enums, whose member names have changed. It still refers to the old names for import record kinds, the import document kind, the worklists, and the product source kind, so it no longer builds against them. The screen should behave exactly as before. The import filter should still offer All, Files and Library. Import documents should still be hidden from the document picker but titled from the library. Worklists should keep their captions, and picking a supplier row should still add a product source.

Right now BulkEditChooseModel reads several enums by their old member names. The import-kind filter builds three choices: All, which is an empty array; Files, from ImportRecordKind.File; and Library, from ImportRecordKind.List plus ImportRecordKind.DocumentImport. Offered turns off BulkEditDocumentKind.Import and gates transfers, promotions and price lists on edition features. The worklist caption switch maps NotSold, Low and Out to their string keys. PickAsync creates a BulkEditSource of kind Product. The import picker, the import rows and the source-title lookup all tag or test BulkEditDocumentKind.Import.

The enums those names come from have been renamed, and nearby code is getting the same kind of member renames. So this file needs to move to the new names: ImportRecordKind.ImportFile, AddFromLibrary and AddAll; BulkEditDocumentKind.ImportRecord; BulkEditWorklist.NotSoldIn90Days, LowStock and OutOfStock; and BulkEditSourceKind.Products. None of the string keys change. ChooseWorklistNotSold, ChooseWorklistLow, ChooseWorklistOut, KindFiles, KindLibrary and ChooseSourceSupplier all stay as they are, so the captions the user reads stay the same. Only the enum references move.

I could add compatibility aliases on the enums so the old names keep working. I'd rather not. Keeping two names for one value makes switches and equality checks harder to read, and the rest of the code base is moving to the new names anyway. A plain rename at each place that uses the old name is the smaller and clearer step. I also won't rename the string keys to match. They are resource identifiers, and changing them would pull in the localisation files for no gain.

The Library choice needs care. Before, it held List and DocumentImport; now it holds AddFromLibrary and AddAll. I'm reading these as one-for-one renames of the same two kinds. If the enum definition actually changed what those members mean, the Library filter would quietly select different records, so I should check the enum's members and their order before I trust the mapping. The worklist switch has a default arm that falls through to ChooseWorklistExpiring. A wrong name would break the build, but a member that now means something else would not. That makes it worth checking that NotSoldIn90Days, LowStock and OutOfStock really are the old NotSold, Low and Out. The same goes for Offered: ImportRecord has to stay the kind that returns false, or import documents would start appearing as a normal document choice.

Every place that builds or tests an import document has to agree on ImportRecord. That covers the source added when an import row is ticked, the row built for each import choice, and the title lookup that sends an import document with an id to ImportTitleAsync. If any one of them kept an old value, ticked imports would lose their library title and fall back to the title from their kind alone. Outside this file, any persisted or serialised form of these enums probably needs a look. If sources or worklists are stored by member name instead of by number, saved state from before the rename might not load. I need to confirm how they are stored.

Tests should pin down the following. The import-kind filter offers exactly three choices, and Files and Library carry the expected record kinds. Offered returns false for ImportRecord. Each renamed worklist maps to its own caption key, not to the Expiring fallback. PickAsync adds a source of kind Products with the row's Uid. Finally, a ticked import produces a Document source of kind ImportRecord whose title comes from the import library, not from its kind.